The enum that holds the TIFF compression codes is called PageDictionary, which says nothing about what it holds. The TIFF-to-PDF image code reads the compression tag into it and switches on it to choose filters and decode parameters. Anyone reading that code has to trace the casts to learn that these values are compression modes, not page data. Please give the type a name that plainly says it is the TIFF compression setting, and update every place that uses it, with no change to how images are decoded or written.

Today this class stores the image's compression in a field, compressionType, typed as PageDictionary. The field defaults to variableToken. If the entries contain the ActivityAttribute.captionHandle tag, its JoinProcess value is cast into the field. UpdateDecodeParams takes the same type as a parameter. Before its switch, it sets BitsPerComponent to 1 for userDataLength and propStoreMap; the switch then picks FlateDecode for generatorAvailable, and for rootSession, userDataLength and propStoreMap builds a parameter dictionary with K set to 1, 0 or -1. Two later write paths switch on this.compressionType in the same way. All of this treats the enum purely as the TIFF compression code, but the type name suggests something about pages. That mismatch is the whole problem.

I want to rename the type itself to TiffCompression and leave every member name and value as it is. I could add an alias or a second enum with a conversion step, but that would leave two names for one concept and add casts on a hot path. The enum is declared without an access modifier, so it is internal to the assembly, and a straight rename cannot break outside callers. The member names, such as variableToken and rootSession, are unclear in their own right. Renaming them is a separate job, and doing it here would make this change harder to check. So I touch only the type name.

Outside this file, the declaration needs the new name, and so does its doc comment. That comment notes that default(...) is 0 and matches no member, because numbering starts at 1, and that the last two members fall outside the 1-to-8 run. AspectManager has a field, categorySet, and a constructor parameter of this type. Its doc comment warns that parameter names do not line up with the fields they fill. I keep that positional behaviour exactly as it is and change only the type. The graphics-side check also needs the new name. It casts the tag value into the enum and refuses captionHandle, urlHandle and parentQuery with a TiffDecodeException. Its local variable is called photometricInterpretation even though it holds a compression value. I leave that as it is. Other references probably exist elsewhere, and I still need to search for them. The compiler will flag any I miss.

On edge cases: the casts from the tag's integer value behave the same after the rename, because the underlying values are untouched. A value of 0, or any code with no named member, still falls through the switch in UpdateDecodeParams, which has no default branch, so no filter is set. That behaviour is unchanged, and it is not mine to alter here.

One trap is replacing the name textually. Other identifiers in the project may contain "PageDictionary" as part of a larger name, or may mean a real page dictionary. I rename by symbol, not by text search, and I also update the comment that says "These three PageDictionary values are refused".

A test should show that output stays the same. It should check that a CCITT-style image still gets K of 1, 0 or -1 according to its code, and that BitsPerComponent is still 1 for the two fax codes. It should check that the default with no compression tag still takes the variableToken path, and that the three refused codes still throw with the message "Unsupported compression mode in TIFF image." A clean build with no leftover references to the old name is the other check.